The till class is out of step with the rest of the project. Everywhere else, the result of `DatasetIsEmpty` is now compared against `DBConnector.TrueFalseErrorType.Error`, `.True` and `.False`, and search modes use `eSearchField.ID`, `.Code` and `.Description`. The till code still uses its own names: ErrorPresent, Exists and NoRecord, plus FindFull, FindByCode and FindByDesc. These no longer line up with the shared enums, so the class is inconsistent and may not build.

It should use the shared member names. Loading a till, the duplicate-code check and the `GetDetails` lookup must behave exactly as they do now.

clsTill branches on the result of `DatasetIsEmpty` in three places. When a till row is filled from a dataset, only an error and the "rows exist" result are handled. The duplicate-code check returns True on an error, True when a row exists and False when none does. `GetDetails` returns False on an error or no rows, and False again when more than one row comes back. All three use the bare names ErrorPresent, Exists and NoRecord. `GetDetails` also picks its SQL by comparing `eSearch` against FindFull, FindByCode and FindByDesc. Where those names are defined still needs a look. They are probably local aliases that predate the shared enum, and they no longer match it.

The other classes, clsBinLocation and clsServiceCharge, have settled on `DBConnector.TrueFalseErrorType.Error`/`.True`/`.False` and `eSearchField.ID`/`.Code`/`.Description`. I mean to write the fully qualified enum members directly, as those classes do. Redefining or re-pointing local aliases would keep a second vocabulary alive that every reader has to translate.

The mapping is where a mistake would be easy. `DatasetIsEmpty` answers "is it empty?", so True means no record and False means a record exists. NoRecord becomes `.True`, Exists becomes `.False` and ErrorPresent becomes `.Error`. The duplicate check must still treat an error as a match, so a code is refused rather than let through on a failure. In the first method, the empty case stays unhandled, as it is now. On the search side, FindFull becomes `eSearchField.ID`, and that branch still queries by `[Till].[ID] = lID` without the TOP 2 wrapper. FindByCode and FindByDesc become `Code` and `Description`, and those still go through the TOP 2 subquery and filter on Code or Description. The clsUser comment gives the numbering as 1 ID, 2 Code, 3 Description. That fits FindFull, FindByCode and FindByDesc if they were the first three values, but it is worth confirming before relying on it.

clsTill uses `eSearchField` unqualified while clsBinLocation and clsServiceCharge write `AdvancedTextBox.eSearchField`. I will keep the unqualified form and check that it still resolves to the AdvancedTextBox enum. Other classes may still use the old alias names and should be searched for, though I am only changing this file here.

Tests should pin down four things. The duplicate-code check should return True for an existing code, False for an unused one, and True when the query fails. `GetDetails` with `eSearch` set to ID should find a till by its ID. With Code or Description it should find a single match. It should return False when a description is shared by two tills, and False when nothing matches.